Locating the root element in an XML file by name fails when the root tag has no attributes, as in "<root>", or when the name is followed by a newline. That position is needed to handle the content before the root, so such files get mishandled. It should find these roots too.

Right now the lookup reads the whole file and searches for "<" plus rootElemName followed by a space, falling back to a tab. The comment itself admits that "<root>" is missed, and so are a self-closing "<root/>" and a name followed by a carriage return or line feed. In those cases index stays negative, even though the root is plainly there. I can't simply search for "<" plus the name alone, because that would also match a longer element name that starts with the same text, such as "<rootItem". So the character after the name has to be a real terminator.

My approach is to try each allowed terminator: space, tab, CR, LF, '>' and '/'. I keep the smallest non-negative position so the earliest occurrence wins. That matters because the old fallback order could return a later space match over an earlier tab match. The code after this that treats index 0 as "no prolog" can stay as it is. Tests should cover "<root>", "<root/>", a name followed by a newline, a prefix-named sibling that must not match, and a prolog before the root.